When a weapon reaches its last level, the weapon upgrade panel returns early and leaves the weapon icons and level stars exactly as they were. The panel then shows stale or wrong stars and icons. The max-level panel should show this weapon's icon and the star count for its level, the same as any other level.

In UIWeaponUpgradePart's refresh, the branch for (weaponLv + 1) > weaponData.Count hides WeaponAvailable and fills the bar to 1. It also sets the count text to "{0}/MAX" and returns. Its comment says that returning there leaves icons and stars as they were. So whatever an earlier weapon or level drew on WeaponIcon1, WeaponIcon2 and the star lists stays on screen. I'd rather not restructure the method to drop the early return, because the non-max path probably reads the next level's row, and at max there is none. Instead, inside the max branch and before returning, I set both icons from weaponData[0].UI. I also set each StarTurnOnAvailableList and StarTurnOnUnableList entry active when i < weaponLv - 1, and I update the comment. I still need to check that this matches how the normal branch picks icons and stars.

The lobby test should push the weapon to its top level through the real flow. It adds weapon amount and gold, goes back, opens the character upgrade and clicks the weapon upgrade. Then it asserts weaponLv is 3 and counts the Star-named Images under the part. Under the new rule, level 3 gives two stars. Engine.Errors should stay empty.